The per-contract total rows in this settlement/close-out export are hard to check because the three running totals have names that say nothing: `num`, `num2` and `d`. They are written into the F, G and J:K cells of each "合计 Total:" line. Anyone reviewing or fixing how buy volume, sell volume and profit are added up has to trace every use to learn what each one holds. The totals should carry names that state their meaning, so the summing logic can be read and reviewed directly. The report output must stay exactly as it is now.

Today the method sorts the distinct exchange and contract pairs and then loops over them. For each contract it resets three locals, `num`, `num2` and `d`, and walks that contract's `SettleCover` rows. In the "O" branch it adds `FCoverVol` to `num` or `num2` based on `FOpenDirectDisplay`, then again based on `FCoverDirectDisplay`. It also adds `FCoverProfit` to `d`, including zero profits that leave J:K blank on the closing line. In the other branch it adds the volume to both `num` and `num2` and the profit to `d`. Below the last closing line it writes `num` into F, `num2` into G and `d` into J:K, all with `LINE_SOLID_DOTTED`.

The only problem I'm solving is readability. With `num` and `num2` side by side, it is easy to misread which total ends up in F and which in G. A single letter `d` for a money total gives no clue that it feeds the profit cell. The comments around these lines already talk about buy and sell totals and the contract total. The variable names should match that wording, so a reader doesn't have to map names to columns by hand.

I'll rename them to `buyVolume`, `sellVolume` and `totalProfit`. Those names follow the cells they feed: the branches that add to `num` check for "B", and the comment on the non-"O" branch calls F and G the buy and sell totals. I'm keeping the types (`long`, `long`, `decimal`), the initial values and the declaration point above the `using` block. The declarations could also move inside the `while` loop, since they are reset at the top of every iteration and never read after it. That would be tidier. But it mixes a structural edit into what should be a pure rename, and I want this change trivially checkable as behaviour-neutral. The reset statements stay, and so does the comment saying totals cover one contract alone.

I am deliberately not touching the summing rules. That includes the "O" branch counting a row's volume once for the open direction and once for the cover direction, and the non-"O" branch counting volume in both totals. Whether those rules are right is a separate question. The clearer names should make it easier to raise, but this change must not quietly alter any cell value.

Other things to confirm before renaming: the new names must not clash with any existing local, parameter or field used in this method. I still need to search the enclosing scope for `buyVolume`, `sellVolume` or `totalProfit`. Every use has to move together: the declarations, the three resets, the increments in both branches, and the three `SetRangeValue` calls for F, G and J:K. A missed one would either fail to compile or, worse, bind to some other same-named symbol if one exists. The comments mentioning buy and sell totals need no change, since they already match the new names.

A test should pin down that the workbook is unchanged. For a small set of `SettleCover` rows spanning two contracts, with a mix of "O" and non-"O" rows, "B" and non-"B" directions, and at least one zero profit, the F, G and J:K values on each total line should equal what the current code writes. Each contract's totals should still start from zero. The returned row index should still point at the blank row after the last total line.